The ImageChooser control's MaxImageWidth and MaxImageHeight properties are integer pixel limits, but their type-converter annotation treats them as WPF lengths. Setting them from XAML or a property designer should convert plain whole numbers to int? correctly and without mismatch.

Today both MaxImageWidth and MaxImageHeight are declared as int? and registered as int? dependency properties, yet each carries a TypeConverter attribute naming LengthConverter. That converter exists for double-based WPF lengths. It accepts values like "Auto" or unit suffixes and produces a double, which does not match the property type. So string values set in markup or in the designer go through the wrong converter. That probably causes conversion errors or a type mismatch when the value is assigned.

The fix is to point the attribute at Int32Converter, which matches the underlying int. I could drop the attribute and rely on the default nullable conversion instead, but keeping it explicit is clearer. The same properties exist in a second copy of the control under BriroZo.Wpf.Controls, and I need to update it in the same way so the two stay consistent. A test should set MaxImageWidth="800" in XAML and check that the value reads back as 800. It should also check that leaving the attribute off keeps the value null.